Starting the link with no provider attached crashes at startup, because it tries to read translations from a provider that does not exist. That case should instead start normally with no translations. Also, once testing has been stopped, for example because the data folder is missing, the timer tick must stop sending PDF files to listeners.

In the run method, `Install(asm)` returns a `LABProvider`, and the code loops over `p.TranslateDocs` straight away. The comment there says p must not be null. When no provider is attached, `Install` probably returns null, so the loop throws a NullReferenceException after the timer has already been created. I'll keep the timer setup as it is and guard only the translation loop with a null check, so a missing provider means an empty `translates` list. I'll also rewrite the comment so it says null is expected here. Returning early would skip starting the timer, and that timer still has to run.

In the tick handler, `EquipmentTickAlive` still fires on every tick that reaches that point. The PDF block, however, runs whenever `EquipmentReceiveFile` has a subscriber. If testing has been stopped, for example because the data folder is missing, `Directory.GetFiles` on that folder could throw or send stale files. I'll add `CanTest` to that condition. Whatever clears `CanTest` for a missing folder needs a look, since that code probably changes elsewhere. Tests should check two things: a start with no provider succeeds and leaves no translations, and a tick with `CanTest` false raises the alive event but not the receive event.